Cancelling a pending withdrawal request always reports success, even when the server says the cancellation failed, for example because the request is no longer pending. The player sees "withdraw request cancelled" and the popup closes, which is misleading. The app should report success only when the server confirms it. Otherwise it should show the generic "Something went wrong. Please try again." toast and leave the cancel popup open.

Today the cancel handler in the cashier view sends "CancelPendingRequest" and deserializes the reply with JsonConvert. Any JSON that deserializes to non-null is treated as success, and the body is never inspected. A reply with Status false therefore still shows the TMsgWithdrawReqCancled toast. I'll cast the deserialized result to JObject and require its Status to be true, using a nullable bool cast so that a missing Status counts as failure rather than throwing. The alternative is a typed DTO, but this code already works with untyped JSON, so a JObject check is the smallest change. The failure branch should fall through to the generic "Something went wrong" toast, and I need to confirm that path exists and keeps the popup open.

The test in the cashier tests file reproduces a stale request. It starts a second withdrawal, opens the pending request and taps the cancel icon so the confirmation is on screen. Then it reads the pending transaction through the server's "GetSavedBanksList" and cancels it directly via "CancelPendingRequest". After that, tapping BtnYes makes the app's own request fail. The test then asserts two things: the toast reads "Something went wrong. Please try again.", and the top popup is still CancelWithdrawRequest. The test needs Newtonsoft.Json.Linq to build the request objects. Since the toast may appear after the tap returns, it waits for it when needed.